The PVP dialogs still carry old-style casts around every Instantiate call: `(GameObject)Instantiate(...)` here, and an `as GameObject` variant in at least one other dialog. These casts date from when Instantiate only returned a plain Object. They add noise to the team-info dialog's hero and soldier list building, and they hide the type the call really returns. I want these spawn sites to read cleanly and let the compiler infer the instance type. The hero and soldier lists must be built exactly as they are today, with the same parent, scale and item setup.

DialogPlayerTeamInfo builds its hero and soldier rows in two places: once from a `teamFormation`, and once from separate `heroFormation` and `soldierFormation` arrays. Each row clones `_heroInfo` or `_soldierInfo` at `Vector3.zero` with the dialog's rotation and casts the result to GameObject. It then reparents the row under `_heroListPos` or `_soldierListPos`, sets the scale to one, and calls `SettingHeroItem` or `SettingSoldierItem` with a prefab looked up through GameStatic. The explicit cast is only used to make `var` a GameObject. Nothing else about these calls depends on it.

With Unity's generic Instantiate overloads, passing a GameObject original already returns a GameObject. So I drop the cast and keep the calls, arguments and everything that follows them as they are. This needs two things to hold. First, `_heroInfo` and `_soldierInfo` should be declared as GameObject. They probably are, because the current cast would fail at runtime otherwise, but I'll confirm the field types. Second, the project's Unity version must offer the generic overload that takes a position and rotation. If it didn't, the non-generic overload would be chosen, `var` would become Object, and `.transform` would stop compiling. That makes a compile error the likely failure mode, not a silent change in behaviour.

I'm deliberately not switching `transform.parent` to `SetParent` or changing the scale handling. That would change behaviour and belongs in a separate change. The same cleanup applies in PVPHistoryItem, DialogCreateNamePVP, HistoryPVPDialog and DialogWinPVP, where `Instantiate(gb) as GameObject` gets the same treatment. The `Resources.Load` cast there stays, since that call still returns Object. To check it, a clean compile matters first. After that, opening the team-info dialog from both entry points should still show one row per hero and per soldier, parented under the right list at unit scale and filled in with the correct prefab data.